When a notification load or the confirmed-services calendar load fails, the busy indicator clears but the user gets no message and nothing is logged. The app looks idle even though the load failed. Failures should be logged and shown to the user the same way the catch blocks in the loads already do. Separately, when the user changes week while a confirmed-services request is still running, the late reply can replace the calendar for the newer week. That should not happen.

In this view model, OnLoadNotification and the confirmed-services loader both attach a ContinueWith that only resets IsBusy. The continuation runs whether the task succeeded or faulted, so a faulted task's exception is never read, logged or shown. The same pattern shows up in other view models: schedule, folders, files, invoice submit, jobs, login. So I'm putting one protected helper on the base view model. It takes the finished task, returns early if the task did not fault, and otherwise logs the base exception and shows the alert on the main thread. Most continuations then call it after clearing IsBusy. Wrapping each load in try/catch would also work, but it would repeat the log-and-alert code in every load. The continuations already exist, so the helper is the smaller change. The alert goes through Device.BeginInvokeOnMainThread because these continuations probably run off the UI thread.

For the stale week, LoadConfirmedServices reads FromDate and ToDate when it sends the request and again after the reply arrives. I will capture FromDate before the await and return if it has changed by the time the reply comes back. Checking FromDate alone should be enough if a week change always moves FromDate; that needs a look. A test should change the week while the request is in flight and check that the calendar keeps the newer week. It should also check that a faulted load shows the alert and still clears IsBusy.